The loop-criteria user control decides which input fields to show by comparing the criteria and comparison dropdown indices against bare numbers such as 0, 1, 3, 4, 6 and 10. Nobody reading the code can tell which item "10" or "3" means. If the order of the dropdown items ever changes, these checks will quietly point at the wrong item. The control should express each check in terms of the named criteria and comparison items the project already defines, with exactly the current on-screen behaviour, so the code can be read and safely maintained.

The control uses several predicates to choose which editors appear: IsCriteriaValue, IsCriteriaNumber, IsCriteriaString and IsCriteriaType, plus the visibility logic further down. Each one reads cbxCriteria.SelectedIndex and compares it, together with _loopType, against a literal. For cells, index 0 means the value criterion, index 10 means style and index 3 means nth. For rows and columns, 0 means value and 4 means nth. For sheets, 0 means by name and 1 means by position. For workbooks and shapes, 0 means name, and for shapes 1 means type. When the string case applies outside sheets, cbxComparison is defaulted to 6. The logic works, but every meaning is hidden in a number.

The underlying problem is that the item order lives in one place and the checks live in another, with nothing linking them. The project already has enums describing these dropdowns: Enum_Criteria_Item_Cell, Enum_Criteria_Item_RowsAndColumns, Enum_Criteria_Item_Sheet, Enum_Criteria_Item_WorkBook, Enum_Criteria_Item_Shape and Enum_Comparison_Name. The cleanest fix is to cast the relevant member to int at each comparison. That keeps the SelectedIndex-based structure intact and only swaps the right-hand side. I could instead compare against the selected item's text, but that would break under localisation, since the labels come through ml_string. Using the enums ties each check to the same source that defines the items, which is what I want.

The key risk is that a cast silently changes behaviour if an enum member's numeric value differs from the literal it replaces. Before relying on this, I need to check that Cell.Value is 0, Cell.nth is 3 and Cell.Style is 10. RowsAndColumns.Value should be 0 and RowsAndColumns.nth should be 4. Sheet.SheetByName should be 0 and SheetByPosition 1. WorkBook.Name and Shape.Name should be 0, Shape.Type should be 1, and Enum_Comparison_Name.Contains should be 6. I also need to confirm that each dropdown is filled in enum order, for example by iterating the enum or by a list written in the same sequence. If the population order differs, the enum is not a faithful description of the indices, and that has to be resolved first.

Not every literal gets a name here. The Charts and PivotTables checks keep comparing against 0, and for sheets the comparison dropdown is still set to index 0. I should look for enums covering those dropdowns. If none exist, those literals stay as they are rather than gaining names I would have to invent. Rows and Columns share Enum_Criteria_Item_RowsAndColumns, which matches their identical handling today.

Since no other file needs editing, the enums must already be visible in this namespace, or through a using directive the file already has. I should confirm this compiles without new imports.

A test should pin the visible state of the control for each loop type and criteria index. It should check txtValue, cbxComparison, lblNth and txtNth, and btnSelectSheets for sheets by name. It should also check the comparison default of Contains for string criteria outside sheets. Those checks need to pass both before and after the swap. A second useful check would assert that the combobox item count and order line up with the enum values, so any future reordering is caught.